The popup and map setup code passes bare magic numbers, such as 2, 0x03, 0 and 1, to the QMUI popup constructor, SetAnimStyle, SetPreferredDirection and the AMap MapType setter. Readers can't tell which direction, animation or map type is meant. The calls should say what they mean without changing behaviour.

In MoreButton_Click a new QMUIPopup is built on every tap. Its direction argument is 2, it calls SetAnimStyle(0x03) and SetPreferredDirection(0), and then it shows the popup anchored to the tapped LinearLayout. The long-press report popup in another view repeats the same pattern with 2, 3 and 0. The map views set MapType = 1. Nothing states what these values stand for, so a reader needs the library source to know the intent. A typo such as 0x30 would also go unnoticed. I'll replace each literal with the library's named constant: QMUIPopup.DirectionNone, AnimGrowFromCenter, DirectionTop and AMap.MapTypeNormal.

This is meant to be a pure readability change. I still need to check that each constant really holds the number it replaces, because in the same method the literal 2 maps to DirectionNone and 0 maps to DirectionTop. A mismatch there would quietly move or re-animate the popup. I'll update every call site of the same kind together so the code stays consistent, including the map views. A test, or a quick manual check, should confirm that the popup still opens above the anchor with the grow-from-center animation and that the map still shows the normal type.